Picking a family in the Family Manager pane should let the user choose one of its types and then place that type straight away, just as the external command does. At the moment, placement can only begin from the command, because it relies on the command's cached data and the cached application. The pane therefore has no way to start a placement after it loads a type. Users expect one step from the pane: pick a family, pick a type, and place it at the centre of the view, with the same drag-drop or prompted behaviour.

ExtCmd2.Execute stores cmdData and then runs the whole placement inline. It reads DrawingAreaExtents from cmdData.Application to work out x_mid and y_mid, and it moves the cursor there. On both the drag-drop branch and the other branch it takes the UIDocument from CachedUiApp.ActiveUIDocument. All of this assumes an external command started the run. The pane's new RequestHandler runs inside an IExternalEventHandler.Execute and only gets a UIApplication, with no ExternalCommandData. It needs the same placement once LoadHelper has loaded the type that the user chose in the type dialog.

I will pull the body out into a public static Place(UIApplication uiApp, ref string msg). Execute keeps setting cachedCmdData and then calls Place with cmdData.Application, so the command path behaves the same as before. Inside Place, every read of the extents and of the active document uses uiApp. I considered leaving CachedUiApp in place and making the handler fill it before it calls in. That would tie the pane to a static that the command happens to set, and it could point at a stale application if the command has never run in the session. Passing the application in explicitly avoids that. The method is static because the handler has no ExtCmd2 instance.

The edge cases stay as the command already handles them. If MyVars1.singleton.Symb is not a usable id, the branch guarded by loadedElementId is skipped. A view that cannot be printed is still rejected through the CanBePrinted checks. If the user cancels the dialog, the name is left empty. The load then probably finds no type to place, and Place has to cope with that symbol rather than throw. I need to check what LoadHelper does in that case. The new using RevitAddinJalvizo is there for the shared types, and the other files that need it get the same import.

A test should check that calling Place with a UIApplication places the loaded symbol at the centre of the drawing area on both paths, drag-drop and prompted. It should also check that Execute still returns the same result it did before through the command, and that the handler's Select request loads the chosen type and then places it.